Three lifecycle glitches in the main view need fixing. The cold-start work that should follow hiding the splash screen can be skipped. The page can be told a game is running with no game id. A closed view keeps reacting to game-id changes. Each should behave correctly.

`HideSplashScreen` raises `SplashScreenHideRequested` and only then checks `MainForm.ColdStart`. A subscriber probably clears that flag while handling the event, so the cold-start branch sees false and never runs. I'll read the flag into a local before raising the event. That keeps the current order, where the hide request goes out first, and the queued async work still runs afterwards. Moving the event below the branch would change that order.

`CallGameIsRunningCallback` trusts `IsGameRunning()` alone. While `RunningGameId` is still empty, it sends running=true with an empty id. I'll treat an empty id as not running.

`Dispose` never unsubscribes `OnGameIdChange` from `GameEnvironment.OnCurrentGameIdChange`, which is probably static. That keeps a dead view alive and lets callbacks reach it, so I'll unsubscribe it there.

Tests should cover three cases. Cold-start work must still run when a handler clears the flag. An empty id must report false. After `Dispose`, raising the id change must not reach the handler.